Article reports are printed with the order template when a customer has no article template of their own. When the customer's template path is bad, the job also fails even though the designer was asked for, because either designer switch being off rethrows. Documents built for a job are also never released. Article jobs should use the right default template, the designer should open whenever either switch asks for it, and documents should be cleaned up after use.

In the article branch, when templateCustomer is empty, the code falls back to the default for TemplateFiles.OrderTemplate. That is a copy-paste slip, and ArticleTemplate is the right choice there. In the catch that follows, the condition "!StartDesigner || !job.Settings.Design" rethrows unless both switches are on. The intent is to carry on into the designer whenever either one asks for it, so the guard has to be "&&". The exception is then rethrown only when neither the global StartDesigner setting nor the job's Design flag is set.

On cleanup, the job loop clears qaList without disposing its entries, and the block that already disposes rows, articles and settings leaves doc itself undisposed. I dispose each qaList item before Clear, and doc after its children, rather than adding using blocks. That keeps the existing flow and the spot where the other items are released. I should check that nothing uses qaList items or doc after these points. A test should pin down three things: with no customer template, an article job picks the article default; a bad template path with only Design set reaches the designer instead of throwing; and with neither switch set, it still throws.